The ambient soundscape setup still keys its shared slot on a patch type that no longer fits the current patch type set used by the other views. Wasteland patches should reuse the mountain soundscape so that every patch type has an ambient sound and the code builds against the model.

Right now the constructor creates one soundscape event per patch type (Ocean, Swamp, Mountain and so on) and then points the Ice slot at the same instance as Mountain. The comment says that shared instance is then updated twice per tick. The rest of the views are moving to the new PatchType values: Wasteland replaces Buildable and Mine, Desert and Swamp replace Action and Matter, and NumPatchTypes replaces Undefined. So Ice is probably no longer a value that fits, and Wasteland is the slot that has no sound of its own.

I'll give Wasteland the same aliasing instead of making a separate event. No wasteland soundscape is loaded here, and reusing Mountain keeps the double update the comment already expects. The comment still names Ice, so it needs a look. The foreach over soundScapes starts the events, and an empty slot there would probably be a null entry, so the alias has to be filled before that loop. A test should check that the Wasteland and Mountain entries refer to the same instance and that no slot is left null.